Report data in JSON experiment files is not fully preserved. After saving and reloading, the custom report items and their print setting are gone. Deep-cloning a report also leaves the clone sharing its Items and MeltItems lists with the original, so editing the copy changes the original. Reports should round-trip through save/load and clone without losing or leaking data.

Right now ExperReportInfo.DeepClone starts from MemberwiseClone and deep-copies only the print settings, so Items and MeltItems stay shared references. The serialization constructor and GetObjectData handle setting, meltSetting and meltItems, but they ignore _custom1Items and Custom1Setting. Those two are lost on every save. For the lists, I'll replace each one in the clone with ConvertAll(item => item.DeepClone()). I'll use the null-conditional so a report with no lists still clones. Going through a full serialization round-trip would also work, but the per-item DeepClone is cheaper and matches how the settings are already handled.

Files written before this change have no custom1 keys. The reads of custom1Items and custom1Setting go inside a try/catch, the same tolerant pattern other legacy fields use. Old files then load with the defaults in place of those two values. The same gap shows up elsewhere: report items drop their properties, assay items drop their title, and ReportPrintSetting neither persists nor compares several flags. Those need matching fixes. Tests should check three things. Changing a clone's Items must leave the original untouched. A saved and reloaded experiment must keep its Custom1 items and setting. AreEqual must notice a changed HospitalName.